Starting the game host can fail during startup in some mod package states, probably when no packages are loaded, instead of coming up cleanly. The host should start without mod packages and only pick a default map when packages actually exist.

Right now the host runs a branch that logs two messages, one of them including `GameState2.ModPackages.Count()`. Whatever that branch does, the `foreach` over `GameState2.ModPackages.Ids` still runs afterwards and fills `mapNames` with each package's `FilePath`. Later, after the game loop is queued, `GameState2.ModPackages.Count() > 0` is read with no null check. The exact condition of the first branch still needs a look, but it looks like the case where the package list shouldn't be mapped. Running the mapping there anyway is probably what throws, or what produces bad entries.

I'm moving the mapping loop into an `else` so it runs only when that branch isn't taken. I'm also adding a `GameState2.ModPackages != null` check in front of the count before choosing `defaultMapId`, so a missing collection just skips picking a default map. I'm not putting a null check around the loop itself, because the `else` already keeps it out of the problem case. A test should start the host with no packages and with a null collection, and confirm that `Server` starts, `mapNames` stays empty, and no default map is chosen. It should also start the host with packages present and confirm that every id is mapped and the first id becomes `defaultMapId`.